The statement node classes, TryStatement among them, sit in namespaces with meaningless short names like "hz". Their base class is reached through an equally opaque "s" prefix. This makes the code hard to navigate and reason about. Give them descriptive namespaces that group related statements, such as catching, jumps, loops and switch.

Today TryStatement lives in namespace hz and derives from s.CodeModelNodeBase. Each of its sibling statement nodes sits in its own unrelated one- or two-letter namespace: ap, iy, eu, lt and so on. Nothing about those names says what the classes are, and the shared base is hidden behind "s". I want a readable hierarchy. Try and catch handling goes into Statements.Catching. Break, return, throw and the gotos go into Statements.Jumps, while while and foreach go into Statements.Loops. Switch, fixed and the simple statements get their own fitting spots under Statements. The base class is referred to by its full CodeModel.Nodes.CodeModelNodeBase name.

I keep the base class fully qualified rather than adding a using directive. That keeps each file's header untouched apart from the namespace line. The class bodies and interface lists stay as they are. Renaming namespaces breaks any reference that names the old ones. So I still need to find and update every usage, including the node base's own namespace and any factory or parser code that builds these nodes. A full build is the real test, and existing parsing tests should behave the same as before.